Nearly every UI test class carries its own private copy of the same seeding helper. Each copy creates a "tester" account with a level-1 character whose attendance is already marked for today, so the character goes straight to the town. This duplication should go away and test setup should be shared, so that a change to the seeding rules is made in one place.

In ReconnectTests, MailTests, TowerTests, NoticesTests, FieldTests, DungeonTests and OptionsTests, a static Seed(CHostRun) calls MemServer.AddAccount("tester") and AddCharacter(account, name, 1), then sets MemLastAttendance to now so the attendance window is skipped. The only thing that varies between copies is the character name: Veteran, Climber or Hero. The login scripts rely on the "tester" id, since FieldTests' Map is called with "tester". A shared helper therefore has to keep that account name, the level 1 and the attendance stamp exactly as they are.

I'll put one method, AddHero(name), on CHostRun, since every caller already holds a run. It returns the character, so callers that ignore the result still work. A static base class or a utility class would be the other option, but the run object is the natural owner. The Buddy setup in FieldTests uses a different account, "other", and level 2, so it stays explicit. The existing tests act as the check: they must still reach the town without the attendance window appearing.